FormHelper exposes helpers under the single unclear name A. One call hooks up a form's header panel and yields its bounds; another runs when a form closes. Call sites do not say what happens. The helpers need descriptive names, with behaviour unchanged.

Today, during form setup, the code calls FormHelper.A(pKopf) and assigns the result to Bounds. In the closing handler, and in another form's closing path guarded by RunAsControl, it calls FormHelper.A(this). The name alone does not say what either call does. The calls seem to differ only in argument type, header panel versus form, so the compiler probably picks the overload. That is fragile, because a Form is also a Control, and it is hard to read. From the context, the panel call probably sets up dragging by the header and returns the saved bounds, and the form call probably persists the layout.

I'll give each overload its own intent-revealing name rather than merge them behind a flag, since they do unrelated things. Every caller across the project still needs a look and an update. The handler name dragNDrop_init is also misleading, but I'm leaving it alone here. A build plus a check that header dragging and layout saving on close still work is enough to confirm nothing changed.